Cached template streams are unreliable. Every caller receives the same MemoryStream instance, so a second reader begins wherever the first one stopped and often reads nothing. The cache also only reacts to files being changed. A template that is deleted, created or renamed keeps serving stale contents. Opening a template while another process has it open can fail as well. Each caller should get the current template contents, read from the start.

Right now, once a file has been read, its MemoryStream goes into StreamCache and that same object is returned to every later caller. Any reader that advances it leaves the position wherever it stopped for the next one. The existing comment already admits this. The watcher only evicts an entry on the handler that checks TryGetValue before calling Remove. Deletions, creations and renames leave stale entries behind. Separately, the file is opened with FileMode.Open and default sharing, so probably it fails whenever an editor holds the template.

I want each caller to get a fresh MemoryStream built from the cached stream's ToArray(). That keeps the cached instance untouched, and every copy starts at position zero. I could reset Position on the shared instance instead, but concurrent readers would still interfere. Copying is the cheaper way to get isolation. The first read also has to return a copy and not the cached object. I'll hook Deleted, Created and Renamed, and remove both OldName and Name on a rename. I'll open the file read-only with FileShare.ReadWrite. A test should read the same template twice and get identical full contents. It should also show that a rename or delete invalidates the entry, and that a read still succeeds while another handle has the file open for writing.